When I type a file path that doesn't exist into the open dialog, I get the "brano non trovato" error. The path still seems to go on as if it loaded, and probably ends up in the list of tracks. A missing file should stop right after the error and join nothing.

Today RiproduciBranoSalvato checks File.Exists, calls GeneraErrore and returns. But it returns void, so the open-dialog handler has no way to tell that nothing loaded. The handler sets _percorsoFile from FilePaths[0], calls the method inside a try that catches only TagLib's UnsupportedFormatException and CorruptFileException, and then carries on. The code after the call probably records the path in a list, so a mistyped path gets stored as if it were a real track.

I'll have the method return bool: false on the missing-file branch and true at the very end, after the PlaybackEnded handler is wired up. In the dialog handler, a false result returns straight away. I prefer this to throwing FileNotFoundException, which the catch filter wouldn't handle, or to calling File.Exists again in the caller. Any other callers of RiproduciBranoSalvato should still compile, since they can ignore the result, but it's worth checking whether they make the same assumption. A test should open a nonexistent path and confirm the error appears and no list entry is added, then open a real file and confirm it is still added.